In PowerPoint, the add-in decides which finding or paragraph the user's selection is on by matching only the shape id and the text position. Shape ids repeat across slides, so a selection on one slide can resolve to a finding or paragraph that belongs to a shape on another slide. When that happens, navigating from the cursor to the current or next finding goes wrong, and so does the context-menu card. Both should work only with findings on the slide where the selection is.

Today, the code that finds the current finding takes the selected shape's id from ppSelection.ShapeRange[1].Id. It then searches sortedResponseListBasedOnOccurance for an entry with that ShapeId whose PPRange covers selStart..selEnd. The fallback that looks for the next finding has the same problem when it compares against the selected paragraph. The paragraph lookup matches GetAllParagraphs entries on Shape.Id and the start position alone. PowerPoint shape ids are only unique within a slide, so slides that hold different shapes with the same id can resolve to the wrong slide's finding or paragraph. Which one wins depends on sort order.

The fix is to also compare the slide. I get the selection's slide through GetSlideFromSelection and use its SlideIndex, falling back to -1 when no slide is available. I then require x.SlideIndex or p.SlideIndex to match that index wherever ShapeId is compared. I could instead compare Shape objects or build a compound key, but the findings already carry SlideIndex and ShapeId. Adding one more condition keeps the match cheap and the existing ordering intact.

The same id-only comparison sits in the context-menu lookup in RestAPIProofing, which searches the global response dictionary, so that needs the same slide check. If the slide can't be read, the index stays -1 and nothing real matches. That fits the existing behaviour of selShapeId staying -1 when the id can't be read. The test should build two slides whose shapes share an id, put a finding on each, and assert that selecting text on slide 2 picks slide 2's finding and paragraph. The mapped findings should also record the correct SlideIndex and ShapeId.